Choosing the dealer's special room modification with selected material rooms crashes, because making the special room is still unimplemented. The dealer should build the chosen special room from the materials, charge its price, count it in the run's records, refresh the dungeon, show the new room, and return the player to the dealer's store.

Right now MakeSpecialModiRoom only throws NotImplementedException, like the other dealer stubs. My plan is to put the new room in place of the first material room. I free the other materials' areas with RemovePlayerArea, starting from index 1, and then call CreateNewPlayerRoom on listMaterial[0].uID with GetNewPlayerRoom(eRoom). Reusing the first area is simpler than looking for an empty spot, and it puts the room where the player would expect it. The gold cost comes from GetStorePrice(ActionStoreKey.eRoomModi). I bump eSpecialModiRoomOneGame and reset eNoSpecialModiRoomDays.

The special monster path ends on the placing screen. This one should call RefreshDungeon(false), show the room with ShowAcquireRoom, and go back to eActionDealer. An empty material list would fail at index 0, so the caller probably guarantees at least one material. That still needs a look. A test should pin down that the first area holds eRoom, the other areas are empty, gold drops by exactly the price, and the UI type is eActionDealer.